Several Chinese comments on the task-type cases and the hit counters describe the wrong objects. YunChaoChe is labelled as a concrete mixer truck or a roller coaster, although it means an armored cash truck. AllGameHitByYunShi is labelled as hitting troop carriers, not being hit by meteorites. LuZhang is labelled as a stove, not a roadblock. These mislabels mislead anyone reading or tuning the task logic, so the comments should match what each counter and task actually tracks.

In the task check, each eTaskType case compares a GlobalGameData counter, or a total that adds one to a saved all-game count, against theTaskRequireCount and returns 0 if the requirement is not yet met. Two comments there are wrong. OneGameHitYunChaoChe says "混凝土搅拌车" (concrete mixer), but the name YunChaoChe is pinyin for 运钞车, an armored cash truck. AllGameHitByYunShi says "累计撞到N辆运兵车" (hit N troop carriers in total), yet it sums AllGameHitByYunShi and ThisTimeHitByYunShiCount, and YunShi means meteorite. So I am rewriting that comment as "累计被陨石撞到N次" (hit by meteorites N times in total).

The same wrong labels appear in GlobalGameData. YunChaoChe is glossed there as 云霄车 (roller coaster) in its declarations and in the reset block. LuZhang is glossed as 炉子 (stove) instead of 路障 (roadblock). I am fixing those comments at the same time so the two files agree.

Only comments change. No logic or identifiers change, because renaming fields would ripple into saved data and other callers for no behavioural gain. There is no behaviour to test. A compile and a quick reread that each comment matches its pinyin name is enough.